The StringBuilder that assembles the Condition element's XML fragment has the generic name `builder`. That says nothing about what it holds, so the method is harder to follow. Give it a name that describes its contents, with the produced XML left exactly as it is.

The method creates a Condition element and fills a StringBuilder. First goes a placeholder Variable with every attribute empty, then the output of GetVariableString and GetConditionString for the given language. It assigns the result to nodeCondition.InnerXml, after which it loops over the rows of dt. Nothing is wrong with the behaviour. The trouble is that the local is named `builder`, and a reader has to trace the appends to learn that it carries the Condition's inner XML fragment. I'll rename it to `conditionXml`. That ties it to nodeCondition and to the InnerXml it feeds. I considered dropping the builder and concatenating the strings directly, but that would change the shape of the code for no gain, and the existing comments explain the fragment-parsing step well enough.

The rename is purely local. The order of the appends, the placeholder literal and the InnerXml assignment stay the same, so the serialized Condition node should be byte-identical. Any existing test that compares the generated report XML should still pass unchanged. I only need to check that no other use of `builder` in this method is missed.